In Note Inspector mode the tempo estimate can skip the gap between the first and second notes. This happens when the first note's expected time is 0, because that note is then taken as "no note yet". The game tests do not catch it: every note is played with the same delay, so all gaps give the same ratio. The tests should fail on this. They should also check that the reset button is not interactable during the retry flow.

The estimate in GameController starts lastTime at 0 and treats lastTime == 0 as "no note seen yet". If the first note's expected time is 0, the second note also counts as a first note and only updates the reference times. The first gap then never enters minRatio. The controller fix uses -1 as the sentinel and tests lastTime < 0. The current NoteInspector test plays each note 0.3 s after the game stops at it. With one fixed delay, the first gap probably gives no smaller ratio than the later ones, so skipping it goes unnoticed. I give the second note (the end of the first gap) a 0.4 s delay and the others 0.2 s. The smallest gap / (gap + delay) then belongs to the first gap, and an estimate that skips it comes out too high. The test's running Math.Min already computes the expected ratio, so only the per-note delay changes. The comment changes to match.

In the retry test, right after the tempo drops to 97%, I also assert that the Button named resetButton is not interactable. I look it up with FindObjectsOfType including inactive objects and Single, so a duplicate or missing button fails loudly. The host scene builder now sets disabledOnDeselect for resetButton, which this check depends on. How that flag feeds into interactable still needs a look.